A special rule type can be enabled even when no rule is behind it. When that happens, rules enabled afterwards, such as reverse gravity, must keep applying their effect. Nothing currently guards this, so a regression could silently break every later rule in a match.

SpecialRules.singleton.EnableNewRule takes a RuleType plus SpecialRuleParameters. AlwaysFlyMode is probably a type with no matching rule implementation. The risk is that enabling it throws, or leaves the rule list in a bad state, so a rule enabled next never runs. I am not changing the rule code here. I am pinning the behaviour down with a test in ModifierAndSkillTests, next to the other modifier tests. A test exercises the real enable path, which is more useful than a null check buried in SpecialRules that nothing checks.

The test builds the usual Scene() and takes the player's GenericGravityHandler. It adds the player to ReverseGravitySpecialRule.reversedControllers. Then it enables AlwaysFlyMode first and ReverseGravitySpecialRule second, so the type with no rule comes before a real one. After EngineLoop.Run(0.1f) it asserts that CustomGravity is -12f, which shows the reverse gravity rule still ran. reversedControllers is static, so I clear it at the end to keep other tests from inheriting the reversed player.